The base view model has grown hard to navigate, with list refresh, list rows, header buttons, pickers and calendar content all in one place. Split it into focused parts without changing what any page sees, and make references like the text-row type consistent across those parts.

Today CreateFormTextTileConfiguration takes a List<DataSet.TextRow>, reaching the type through a partly qualified name. That probably works because an AlreTor.BLL import in the file's opening lines lets DataSet be read as a namespace prefix. As ViewModelBase becomes a partial class spread over several files, the other parts import AlreTor.BLL.DataSet directly and use its types unqualified. A bare DataSet prefix is fragile: anything else named DataSet that comes into scope, such as a member, a type or another imported namespace, could change what it resolves to.

So I import AlreTor.BLL.DataSet here as well and write plain TextRow. It is the same type, so the protected signature stays the same for derived view models and their callers. I won't alias the type, because the direct import matches the other parts. Once the shared members move into the other parts of ViewModelBase, I still need to check that this file still needs each of its remaining usings. The test is that the whole solution builds, and that every page that builds a form text tile compiles and behaves as before.